Arrows and fireballs from heroes are gated on the wrong state. The shot guards compare the monster manager's state against a general play-state value instead of the monster group's own state. Shots should fire only while the monster group is actually in play, consistent with the other state checks being corrected.

In ShotArrow and the fireball method, a shot is launched only if the pooled missile at the current index is idle, the target is non-null and alive, and MManager.State equals CommonData.PLAY_STATE.PLAY. MManager holds the monster group, so its State probably belongs to the monster-group enum, not PLAY_STATE. That comparison mixes two enum types. The fix is to compare against CommonData.MONSTER_GROUP_STATE.PLAY. The player code does the same for MManager, while its CommonState checks use PLAY_STATE.PLAY. The other option, checking CommonState.State against PLAY_STATE.PLAY, would let shots fire when the group is not in play, so I keep the gate on MManager.

The rest of the guard stays as it is. The comment says that when the slot is busy or the target is missing or dead, the shot is dropped, but the index still advances. A test should confirm that no arrow or fireball launches when the group state is anything other than PLAY. It should also confirm that launches happen normally during PLAY, with fireball size still taken from ShotSize for the hero's level. Other MManager.State comparisons across the project still need a look for the same mix-up.